The devices panel view model no longer matches the shared camera and stream type definitions. It still refers to the old camera type names for webcams and manually configured network cameras, and it looks for the panel's result types under a name that no longer resolves. It also hard-codes RTSP as the stream type for every device it adds. Newly listed devices should start with automatic stream selection, like the webcam playback settings already do. The panel should build again and keep treating manual, manual-pattern and manual-ONVIF cameras as the only removable ones.

The view model keeps the Devices list in step with three sources: discovered ONVIF devices, webcams, and manually configured devices. Each source is reconciled with UpdateJoin. For every item in ToAdd it builds a VideoDeviceModel with a fresh or config-supplied Id, DateTime.MinValue as the creation time, and StreamTypes.Rtsp. Webcam rows are picked out by CameraType WebCam, and manual rows by NetworkSimpleUri, NetworkPatternUri and NetworkOnvif. The RemoveCommand handler maps those same three manual types to Result.ReturnWithRemoveDevice and everything else to Result.SkipReturn.

The shared CameraTypes names have moved on. Other code is being moved to Manual, ManualPattern, ManualOnvif, Onvif and Webcam. The group-reopen behaviour and the presenter's switch are being moved to these names as well, so this file has to follow. The mapping I am going with is NetworkSimpleUri to Manual, NetworkPatternUri to ManualPattern, NetworkOnvif to ManualOnvif, and WebCam to Webcam. The Result and related types are reached through a namespace import of PanelDevices.Results.PanelDevicesViewModels. That is probably a type holding nested results rather than a namespace, so the import becomes a using static, and the unqualified Result references keep working.

For the stream type, I could keep RTSP and only rename things. But the webcam playback settings view model already passes StreamTypes.Auto, and the streaming view model falls back to Auto when no option is ticked. Forcing RTSP on a webcam or on a discovered ONVIF device is probably wrong, so all three add paths should use Auto. I am not adding a per-source rule, because nothing here knows more about the right transport than the playback layer does.

The manual filter and the remove mapping must name exactly the same three camera types, or a manual row could be listed but not removable, or the reverse. I am writing both sets with the new names so they line up. They should also match the set in the group-reopen behaviour. A plain ONVIF camera (Onvif) must not fall into the manual set, so I keep ManualOnvif distinct from it. Any other references in this file to the old names, and any remaining users of StreamTypes.UDPMulticast or StreamFormates.Undefined elsewhere, still need a look so the build is clean.

Tests should cover four things. A remove request on Manual, ManualPattern or ManualOnvif gives ReturnWithRemoveDevice with the row's Id. A remove request on Webcam or Onvif gives SkipReturn. Devices added from each of the three sources carry StreamTypes.Auto. Webcam rows are still matched by Uri against the webcam Address, so a webcam that is already listed is not added twice.